In seed 18 on Master difficulty, around turn 19, an action card can shorten the timer of a threat condition that is already out of play. Playing it then reaches into the out-of-play zone and alters the timers of those finished cards, and can even affect where they end up. Out-of-play cards should be left exactly as they are. The action should still be playable in this situation, but its timer reduction should simply have no effect, so finished threats stay finished.

When `ReduceInNTurnsEffect` runs on play, it looks up the card named by `SpecificCardID`. It then collects every card in `state.CardList` with the same name, card type and owner, sitting in the same zone as that card, and processes each of them. The zone filter is copied from the dependency card. So if that card has already gone `OutOfPlay`, the loop picks up every out-of-play copy with the same name and type. Those are probably spent conditions whose `InNTurnsEffect` counters should never be touched again. Shortening them likely lets a dead threat count down or fire a second time.

The cleanest fix is an early return from the on-play handler when the dependency card is `OutOfPlay`, giving back the state unchanged. I considered leaving `OutOfPlay` out of the list filter instead. But the whole match depends on the dependency's zone, so with an out-of-play target nothing valid would be left to act on anyway, and the guard states the intent more clearly. I could also make `CanPlayCard` reject the card. I'd rather not, because the card may carry other effects, and the player should not be blocked from playing it just because its target has already resolved. The card remains playable, and only this effect becomes a no-op.

The test should use the seed 18, difficulty 4, turn 19 action phase. It needs a hand card whose `ReduceInNTurnsEffect` points at an out-of-play card and that `CanPlayCard` reports as valid. It should take a snapshot of all out-of-play cards that have an `InNTurnsEffect`, play the card, and then check two things: every snapshotted card is still `OutOfPlay`, and its `NumTurns` values are unchanged.